In the lens droplet animation, the local holding a droplet's sideways wobble offset is named `wobblePhase`. That collides with the droplet's own `WobblePhase` field, which is the sine's phase input. This misleads readers. The variable should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

Each droplet computes a slide time from its age minus its hold. When slide is positive, it takes a sine of slide times 5 plus drop.WobblePhase and scales it by 0.0011. The result is added to the horizontal UV offset along with slide times drop.Drift. That value is a small displacement, not a phase. Yet the local is called wobblePhase, one letter-case away from the field it reads. Anyone scanning the line can mix the two up, or edit the wrong one.

I'll rename the local to wobble and use it in the uv expression. The math, constants and the slide > 0 guard all stay as they are. Renaming the field instead would touch more code and would be less accurate, since it really is a phase. The same cleanup renames similarly vague locals elsewhere. No test change is needed beyond confirming that droplet positions are unchanged.